Tests that check what the program wrote to the sample book have to read it back themselves. Today they build SQL by concatenating ids and go through the program's own fill routines and stored procedures. Tests need a plain, parameterized way to read rows back straight from the database, so the checks do not depend on the code under test.

The LocalDatabase fixture exposes Data and sets up a scratch table, but it offers no way to read rows back. Tests therefore call SelectFill on the fixture's Data with an id concatenated into the SQL, for example "WHERE BankID = " & b.BankID, or "EXEC GetBatchFromID " & id. The batch test also rebuilds a Caliber.Batch from the result, so the program's own stored procedure and mapping sit inside the check. I want a fixture method that takes SQL with positional ? markers and a ParamArray of values and returns a DataTable.

Each call opens its own OleDbConnection on Data.ConnectionString and disposes it. OleDb binds parameters by position, not by name, so each AddWithValue gets "?" and the i-th value fills the i-th marker. A call with no values runs the SQL as it stands. A null value probably needs a look, because AddWithValue may not infer a type for it. The bank and batch tests should switch to this method and check plain column values read back from Banks and from Batch joined with BatchTypes.